The physics helper class has an unclear global alias, `Cxw`, that callers use for the faction-aware raycasts and `RaySphereIntersection`. Nobody reading a call site can tell what `Cxw` means, and it is one more name for the same class. The alias should be retired, and every caller should name the helper class directly, with no change in behaviour.

In ModuleController, the terrain-snapping code casts a ray down from 100 units above the position. It calls `Cxw.RaycastReturnAllIgnoreFaction`, once with a range of 100 and once with 10000, then looks through the hits for a `HealthComponent`. `Cxw` is only a global using for `PhysicsExtension`, so the call already reaches `PhysicsExtension`. The trouble is that the name tells a reader nothing. The file with the global usings also has other aliases (PhysicsUtils, RaycastUtils and more) that point at the same class. I could switch these callers to one of those, but naming `PhysicsExtension` directly is the clearest choice and adds no new indirection.

Once I drop the `Cxw` global using, every remaining reference stops compiling. That means ModuleController's other partial, WeaponControlProxy, WeaponControlClient (both partials) and Locomotion all need the same rename, and I should search the project for any stray `Cxw.` reference. The arguments stay exactly as they are: ray, range, faction, out hits, null collider, -1. Behaviour cannot change. A clean build is the real check, and any existing terrain-snap or aim tests should still pass unchanged.